In updateBtnsVisible, each per-car block first reads "CarNumber" from PlayerPrefs into its own throwaway local (temp, temp1, temp2) and then compares that local. The extra variables add clutter and make the three near-identical blocks harder to scan. Tidy this up so each block reads as a direct check on the car number, with behavior unchanged.

Right now updateBtnsVisible declares temp, temp1 and temp2. Each one holds PlayerPrefs.GetInt("CarNumber") and is used only once, in the `if` directly below it. I plan to inline each read into its condition, so the blocks become `if (PlayerPrefs.GetInt("CarNumber") == 0)`, `== 1` and `== 2`. I could also read "CarNumber" once into a single local at the top, or switch on it, which is probably what the code is hinting at. I'm keeping this to the narrowest rewrite so the structure stays recognizable. Each block still does its own read, exactly as it does today.

Behavior should be identical. The key is still read fresh before each comparison, and nothing between the blocks writes it. The nested == 426 checks on "CarN Acceleration"/"Speed" and the updateVisible1–3 flags stay exactly as they are. That includes the noted quirk that a value past 426 leaves the button visible. I'm not fixing that here. No other code references these locals. A test should set CarNumber to 0, 1 and 2, with the stats at 426 and below it. It should check that the same updateVisible flags clear as before.